When a second background is streamed in while an earlier stream is still running, the first stream hands its loaded prefab to the wrong object, because only the latest caller is remembered. Each caller of ContentManager.LoadBackgroundPrefab should receive its own prefab, whenever the streams overlap.

Right now ContentManager keeps one static `sender`. StreamBackground reads it only at the end, when it sends DoneLoading with the result of Resources.Load(path). If a second LoadBackgroundPrefab call begins while the first coroutine is still waiting out its streamTime, `sender` already points at the second caller. The first prefab then goes to the wrong receiver. The doc comment on singletonStreamed says this outright: a second call overwrites the sender of the first.

The smallest fix is to have the coroutine copy `sender` into a local as soon as it starts and send DoneLoading to that copy. I would rather do that than turn the shared field into a dictionary or queue keyed by path. Clearing `sender` at the end can stay as it is, and the doc comment needs rewording. One thing I still need to confirm is that the coroutine runs far enough to take that copy before the next call can overwrite the field. The test should start a Cave stream lasting 1s and then a Sea stream lasting 0.5s while Cave is still running. It should check that Cave's receiver gets Cave, that Next stays null at that point, and that Next gets Sea after more steps.